The contract queries and DBE amount totals in this class swallow every exception. When something fails, such as a database error, a repeated ContractId while building the contracts dictionary, a summed field that is not stored as a double, or a null list of contract ids, the error is only written to the console. The caller then gets a partial or empty dictionary, or a total of zero, and cannot tell these apart from a real empty result or a real zero sum. Failures should still be logged, but they must reach the caller so that bad data is never reported as valid figures.

Right now every public entry point in this class wraps its work in a try/catch that catches Exception, writes ex.ToString() to the console, and carries on. For the contract lookup, execution then falls through to return the dictionary as it stood at the moment of failure. That dictionary is built inside a ForEachAsync over results sorted by descending AwardDate. For the total methods, the catch returns 0. The comments in the code already admit the problem: a failed query looks like a partial or empty result, and a failed total looks like a real zero sum.

The root cause is that the catch blocks turn exceptions into ordinary return values. I want to keep the console logging, because it is the only diagnostic output these methods give, and then rethrow. I will use a bare throw rather than throw ex so the original stack trace survives. I could instead return a nullable double, a sentinel, or a success flag, but that changes every signature and every caller. It also still leaves callers free to ignore the failure. Removing the try/catch completely would lose the logging. So a bare rethrow inside the existing catch blocks is the smallest change that makes failures visible.

Several failure sources are worth checking. Dictionary.Add throws on a repeated ContractId. Today that exception is caught, and the entries gathered so far come back as if they were complete. After the change it reaches the caller. In the helper that projects the summed amount, AsDouble throws if the field is not a double. That helper has no catch of its own, so the exception goes up to the public total's catch, which will now rethrow it. For the method that takes contractIds, a null list makes the filter fail and now throws. An empty list stays valid, matches no contract, and still yields zero, which is correct. A null projected result is handled after the if (projectedResult != null) check, and that part is outside this change.

The explanatory comments have to be rewritten so they describe rethrowing instead of returning zero or partial data. Beyond this file, every caller of these methods probably relied on never seeing an exception. They still need a look to decide whether to catch, surface an error, or let it propagate. Places that treated zero as "no data, or an error" especially need checking.

Tests should pin down the new contract. A repeated ContractId in the source data should make the dictionary method throw rather than return a partial map. A total computed over a field stored as a non-double should throw. Passing a null contractIds list should throw. An empty list should still return 0, and a normal dataset should still return the same sums and dictionary as before. This confirms the rethrow touches only the failure paths.